The PINsafe taskbar class is hard to read and partly mislabelled. Its summary calls it the PositiveID taskbar. Several fields and locals have names that say nothing, such as a one-letter mutex, numbered menu items and two- or three-letter abbreviations. The separator called "exit" actually sits before the help entry, not before Exit. Some menu tags are also given needless object casts. I want names that match what each item is and where it sits in the tray menu, and a correct class summary. Menus, single-instance detection and program launching must behave exactly as they do now.

The taskbar form builds its tray context menu in the designer-style setup code. The fields behind that menu include `menuItem5`, `menuItem2` and `menuItem3`, which are plain "-" separators at indices 3, 9 and 11. A field named `exitSeparator` holds the separator at index 7, which comes right before "Command line options...", not before Exit. Whoever reads the menu setup has to count indices to work out which separator is which, and the one name that looks meaningful points to the wrong place. The class summary also says "PositiveID taskbar", although the class, namespace and About text all say PINsafe. The static mutex that keeps the app to one instance is named `m`. The image-refresh handler uses `rt`, `pn` and `cn`, and the server submenu rebuild uses `coll` and `sett`.

I am only renaming, so every change must keep behaviour the same. Each separator gets a name from the entry it comes before: `settingsSeparator` at index 3, `helpSeparator` at 7, `aboutSeparator` at 9, and `exitSeparator` at 11, where that name finally fits. The order matters here because `exitSeparator` moves to a different object. I have to rename the existing one to `helpSeparator` everywhere first: in the field declaration, the `new MenuItem()` line, the `AddRange` array, and the Index/Text block with its comment. Only then can I reuse the name for the index-11 item. If I miss any spot, the code may still compile but the menu will be set up wrong without any warning, so I will check that each Index value stays with the same position in the `AddRange` array.

For the mutex, `m` becomes `mutex` in the field, in the `new Mutex(true, "PINsafeTaskbar", out createdNew)` call, and in the `GC.KeepAlive` at the end of Main. That last call keeps the mutex alive, so it must still refer to the same field. In the refresh handler, `rt` becomes `runType`, `pn` becomes `programName` and `cn` becomes `processName`. The runType variable is read twice, once in the switch and once in the later AFTERIMAGE check before `security.ShowDialog()`, and both reads must be updated. In the submenu rebuild, `coll` becomes `itemCount` and `sett` becomes `serverCount`, and the comment that named `coll` is changed to match.

I am also dropping the `(Object)` casts on `Tag`. The property is typed object, so a string converts to it implicitly and the cast does nothing. The same is true inside the object initializers. I could keep the casts for consistency, but they only add noise and do not change behaviour. I will leave menu texts and resource strings alone, since users see them.

These fields are private, so any remaining references should be in this class. Before I finish I still need to search the whole file for any other use of the old names, especially `exitSeparator`, because a stale reference there would now point to the separator at index 11. If the form designer ever regenerates this setup code, the new names have to survive that.

A test should confirm that nothing observable changes. The menu item order and separator indices should stay the same. A second copy should still show the already-running warning. With CRITERIA, a path like "C:\Apps\client.exe" should still check for a process called "client". The submenu rebuild should still give the documented result, where 3 servers against an old menu of 2 + 5 entries leads to 3 renames and 2 removals. A single-server setup should still clear the submenu and tag the parent with that server's name.